Tests can only "press" a dialog button in a way that skips real mouse input, so they cannot catch a button that reacts twice, or not at all, to one physical click. I want tests to be able to click a control the way a real mouse click reaches it.

Today the test helpers press a button by name, probably through something like PerformClick. That raises Click but never MouseDown or MouseUp, so a handler wired to the mouse events, or a Click that fires twice, goes unnoticed. I want a helper that takes a control and feeds it a mouse move, a left-button down and a left-button up, the way the window system would. The setup-dialog test can then count MouseDown, MouseUp and Click on the Apply button, "button3", and assert exactly one of each.

I will call Control.WndProc directly through reflection instead of using SendMessage or simulated input. It is synchronous, needs no message pump, no focus and no visible window. Reading control.Handle creates the handle if needed. The down message carries wParam 1 (left button held) and the up message carries 0. All three put the point at (5,5). The button checks that the release point is inside its client area before it raises Click, so that point has to fall inside the button. That holds for any normally sized button. The move comes first so the control sees the same order as a real click.